When an agent profile changes, the background work that moves kept temporary files can fail silently. One example is when no job matches the profile's server type and distributive id. Such failures should be recorded in the log so they can be diagnosed, not lost.

In OnAgentProfileChange, a task started with Task.Factory.StartNew receives the (profile, oldProfile) tuple as state. It looks up the job through JobHelper.UseContext with FirstOrDefault, resolves the folders, and calls CleanupTemporaryLocalFilesHelper.MoveKeepedFiles. The existing comment already admits the problem. When no job matches, job is null and the folder lookup throws inside the task. Nothing awaits or observes that task, so the exception disappears. A failure inside MoveKeepedFiles disappears the same way.

Continuing the task to inspect its fault or awaiting it would change the handler's timing, and the handler probably should stay fire-and-forget. So I wrap the whole task body, including the tuple unpacking, in a try/catch. The catch calls Log.Error with the exception and nameof(OnAgentProfileChange). I also update the comment so it says the exception is caught and logged. A test should raise a profile change that matches no job and check two things: an error is logged, and nothing escapes as an unobserved task exception.